The table conversion window puts converted tables into a fixed library folder under the startup directory, not into the library the main window is actually using. Converted tables should land in the main window's project library under their names, with their rows intact.

Today `LiaoBiaoZhuanHuanForm` starts `gjbPath` at a folder under `Application.StartupPath`. Opened on its own, it quietly writes converted `.lb` files there, whatever library the main window has open. I want to remove that default so the library path always comes from the main window. I am not keeping a fallback that could point somewhere else without anyone noticing. Every place that opens the form still needs a look to confirm it sets `gjbPath` first. A form left without it would probably fail when it builds a target path.

The test in `TableWindowsTests` opens the form directly and depends on the old default library. It no longer describes a supported use, so it goes. Coverage moves to the main-window test `Tables_left_for_conversion_join_the_library_and_the_tree`. That test already checks that the source file is gone and the project appears in the tree. It only checks that the target file exists, though. It should deserialize the moved table and assert that a known cell value survives the move, for example "KL1" in `Number1`. That pins down both where the table goes and that its contents arrive intact.